In the manual modification controller, the increment and decrement handlers keep the adjusted attribute value in a local variable named `temp`. The name says nothing about what the variable holds, so readers have to trace the code to see that it is the value about to be written back. Please give it a descriptive name. Behaviour, step sizes and modifier-key handling should stay exactly as they are.

Right now `valueIncremented` and `valueDecremented` both read the current value with `monitor.getAttribute(configAttribute)` into a local `temp`. They adjust it by a step: 0.1 with Shift, 0.001 with Alt, otherwise 0.01, and Shift takes precedence. Then they pass it to `monitor.setAttribute(configAttribute, temp)`. `temp` hides the variable's role. It starts as the current value but ends as the proposed new value handed to the monitor, and that final use is what matters to a reader. The comment about a locked attribute causing the write to be ignored also reads more clearly when the argument is plainly the new value.

I'm renaming it to `newValue` in both methods, keeping the two symmetric. I'm not restructuring anything. Splitting into separate `current` and `delta` variables, or factoring the shared step logic into a helper, would be a reasonable cleanup, but it goes beyond a naming fix and would change the shape of code that other parts of the project might be compared against. The variable is local, so no other file needs to change, and the existing comments remain accurate. No test needs to change. A behavioural test, if one exists, should still show that each modifier produces the same step in both directions.